The nominal account information window has three problems. Unchecking "show consolidation transaction entries" also hides one grid column after the consolidation columns, which should stay visible. Changing the currency type when the account has no balances crashes, because there is no base or foreign currency list to fill the currency combo from. Once the currency combo has been turned off for an account without balances, it stays off when balances come back. The balance collections are also not properly released on reload or close, so memory leaks. All of this should just behave correctly.

In `ShowConsolTransEntryCheckBoxClicked` the loop runs from column 32 through 36 inclusive, and the comment says the consolidation columns start at 32. The comment names them as running from ConsolidationBaseCode to RelatedCompanyCodeFromEntry, and in FillData order that span is four columns, 32 to 35. Column 36 is therefore some other column, but it is still shown or hidden by the consolidation checkbox. I'll end the loop at 35 and fix the comment so it says the same. The test that checks `Enumerable.Range(32, 5)` has to become a range of four. It should also assert that column 36 stays visible after the box is unchecked, because that is the actual bug.

The currency type handler picks the type index, then clears the currency combo and calls `AddRange` on `mBaseCurrencyStringList.Strings` or on the foreign list. When there are no balances, both lists are null, so this throws. UpdateBalance already turns the currency choice off in that case. The right fix is to return early when both lists are null and leave the combo as UpdateBalance left it, rather than inventing an empty list. The currency getter in the detail state has the same weakness and gets the same guard: it returns a fresh `VCurrency` when there is no list. The other half of the bug is that UpdateBalance never turns the combo back on. Where it clears `CurrencyComboBox` and refills it from the lists, it needs to set `Enabled = true`, both here and in the detail state's matching code. If only the base list exists, the existing logic still keeps the type at index 0, so that case is unaffected.

For the balances, `mBalances`, `mBaseBalances` and `mForeignBalances` go through `DisposeObject` in both `ReleaseResources` and UpdateBalance. These are vectors of balance objects, and disposing only the container probably leaves the elements alive. `VarCom10.NetHelpers.delVec(ref ...)` is the helper for vectors, and the settings vector in the search state gets it as well, so I'll use it in both places. UpdateBalance goes on to set the fields to null anyway, which is harmless. In the same spirit, the search state's temporary group items get disposed, and the previous `mBalance` is disposed before it is replaced.

Tests should pin down three things. Column 36 stays visible while columns 32 to 35 toggle with the checkbox. Changing the currency type on an account with no balances does not throw and leaves the combo disabled. Selecting an account that has balances afterwards turns the combo back on and fills it.